Posting a new topic has several faults. If a board is locked, the page only closes its window, but a postback can still create the topic. After a topic with an attachment is posted, the next topic from the same session carries that same attachment. The text encoder also strips every space from what users type, which runs words together. Finally, the database connection is left open when the page redirects after a successful post. A locked board should accept no new topics, each attachment should belong to one post only, spacing should be kept, and connections should be released.

In Page_Load, when the board turns out to be locked, the code closes the reader and the connection and writes a window.close script. Nothing remembers that outcome, so Submit1_ServerClick, which runs after Page_Load on a postback, still opens the connection and inserts the topic. I'll keep a private bool `suoding` that the locked branch sets, and have the click handler return at once when it is true. This is simpler than repeating the lock query inside the handler, and it relies on Page_Load always running first on a postback.

The attachment details live in Session["filename"], Session["houzui"] and Session["path"], and nothing clears them after they are saved. I'll set all three to empty once the insert's ExecuteNonQuery returns 1, so the attachment is tied to that post only. I'll also clear them on the other success path just before its redirect. For the connection, both success paths call Response.Redirect, which ends the request by throwing, and the bare catch blocks hide that. As a result myconn is probably never closed there. I'll close it explicitly right before each redirect. This matches what the reply and download code elsewhere now does.

The encoding helper HtmlEncodes the text and turns "\r\n" into "<br>", but it also strips every space. I'll drop only that Replace, keeping the encoding and the line-break handling. The profile page's copy of the same helper gets the same fix.

Tests should check four things: posting to a locked board inserts no row; a second post made after one with an attachment has no attachment fields; text with spaces is stored with its spacing; and no connection is left open after a successful post.